In the Stare market assistant, double-clicking a stock in the assignment list sends it to the plate-quote module rather than to the individual stock view. Other modules that open a stock now all target the individual share page, and this one should match. The assistant's saved grid sorts should also be stored and read back under the assistant's own module id, not a generic LANBENOR assistant id.

In this file, the grid double-click handler builds an MMsgContent from the quote snapshot and stock list and tags it with AssignListName. It then sends the message through CrosslinkManager to ModuleIdEnum.PLATE_QUOTE. Sorting uses ModuleIdEnum.LANBENOR_MODULE_ASSISTANT in two places. LoadData filters the saved sorts from DataGridSortingHandler by that id. The sort-changed handler writes a TDataGridParam under the same id. Across the other modules, double-click sends to KLineModule, KDaily, QuoteGrid, SimpleTechChart and similar targets are all moving to IndividualShare. Left alone, this file would be the odd one out.

For the crosslink, I only change the target id to IndividualShare. The content, the Tag and the trailing arguments to Send stay as they are, so the receiver still gets the list name and stock list. For sorting, I move both the reader and the writer to ModuleIdEnum.Stare_Assistant together. If I changed only one, sorts saved now would never be found on the next start. The key string built from "MarketAssistant", "ListViewSortingParameters" and the grid name stays the same. One edge case: sort rows already saved under the old id will probably stop being applied after this. I should check whether that matters or whether a migration is needed. I also need to confirm that nothing else in the assistant still reads or writes sorts under LANBENOR_MODULE_ASSISTANT.

A test should pin down three things. Double-clicking a grid row sends to IndividualShare with the Tag set. A sort change writes under Stare_Assistant. LoadData applies rows saved under Stare_Assistant and ignores rows under other module ids.